The add-in only half follows the accounts file. When Office starts, accounts that were saved earlier do not sign in, so the user has to add them again. Accounts that the accounts dialog or its login program adds or changes while Office runs are ignored too. Only deletions are picked up. Also, an account added from inside the add-in is saved without its password, so it cannot sign in on the next start. Saved accounts should sign in at startup and then track every add, change and removal in the file, so the user does not have to re-enter them.

Right now the module's startup wires a single anonymous handler to AccountsConfigManager.DetectedAccountDeleted, which calls RemoveAccount. Nothing reads the saved accounts when the add-in comes up. DetectedAccountAdded and DetectedAccountModified are never listened to. So the only link between the accounts file and the live providers in ServiceProviderFactory is removal. AddAccount creates a provider from the settings and a NetworkCredential, then saves the settings, but it never puts the password into settings.Credentials. Even if startup did read the file, an account added this way would have nothing to sign in with.

I want one place that turns a saved AccountSettings into a provider. I'll call it OpenAccount. It takes the BasicCredentialsInfo from the settings, builds a NetworkCredential, and calls AbstractServiceProvider.AddAccount. It returns early in two cases: when the credentials are not basic, and when ServiceProviderFactory already holds a provider that IsDefinedBySettings for those settings. The second check matters because our own AddAccount creates the provider before saving. If the config manager raises its added event for that save, the check stops a second sign-in. A failed sign-in, such as a bad password or an unreachable service, must not stop startup or the event handler. So I catch the exception, log it through LoggerManager with the settings, and leave that account out.

At startup I subscribe to all three events, then loop over AccountsConfigManager.GetSupportedAccounts() and open each account. Added just calls OpenAccount. Modified finds the provider defined by the old settings, removes it from the factory, and opens the new settings, so a changed account signs in again. I still need to check whether that path should also clear the caching manager the way RemoveAccount does. Deleted keeps calling RemoveAccount. I'm replacing the lambda with named methods so that OnShutdown can unsubscribe them. A lambda can't be removed, and AccountsConfigManager is static, so its handlers would outlive the module and keep it reachable.

In AddAccount, I fill settings.Credentials with a BasicCredentialsInfo built from the credential's user name and password, but only when the caller hasn't already supplied credentials. I do this before saving, so the account file, and probably the credential store behind it, has what OpenAccount needs next time. Leaving existing credentials alone avoids overwriting anything a caller set deliberately.

Some edge cases. An account whose credentials are of another kind, or missing, is skipped quietly. That is the same as today, where nothing signs in at all. A modified account whose old provider was never opened just gets opened fresh. OpenAccount is static and touches only the static factory, so calling it before the rest of the module is set up is fine. It does rely on SolvaTraContext and the providers being ready, which is why the loop runs after InitSynchronizationContext.

The test should save a Google Docs account with a basic credential into the accounts file and check that no provider exists yet. Then it starts the module against a Word application through OnConnection and OnStartupComplete. After that, the factory should return a provider for those settings, with the expected provider name and account name. Removing the account from the file should make that provider disappear. The test should pin the store location through its environment variable and clean the account up in a finally block. A separate collaborator-list test waits on a fixed loop, so it may need to wait for loading to finish, not just for the items to appear.